The checkout upload code writes its debug log entries under the wrong source type. The messages for checkoutBills() and uploadBillsDataThreadMethod() appear under APITShiftWorking, a type from the settings area that has nothing to do with checkout. Anyone filtering or reading logs by source is misled, and the file depends on the settings namespace only for these log calls. The checkout entries should appear under the shift-work API type, with message text unchanged and upload behaviour untouched. This is part of a wider effort to remove stray and unused namespace references across the API and module files.

Right now every debug line in this checkout class goes through QuaviNex.Log.LogHelper.WriteDebugLog with typeof(APITShiftWorking) as the first argument. That covers the start and end of checkoutBills() and the start and end of uploadBillsDataThreadMethod(), including the two early exits for a null httpParam and an empty param. The type argument probably sets the logger name or category. So all checkout activity is filed under a settings-side type, and that type is the only reason the file imports JalvaRex.API.Setting.

The cause looks like a copy-paste from older shift-work code that got carried over. The file already imports JalvaRex.API.ShiftWork, and APIShiftWork is the shift-work API type that matches the checkout flow this class serves. Pointing the log calls at APIShiftWork files the entries with related code. It also leaves the Setting import with no remaining use, so I can drop it. That cuts a coupling between the checkout and settings namespaces. I still need to check that nothing else in the file uses JalvaRex.API.Setting before I remove the import.

I considered passing typeof of the checkout class itself, which would be the most exact category. But the other checkout and shift-work code probably already groups its entries under the shift-work API type, and operators likely filter on that. Moving the category to a brand-new name would break those filters, while switching to APIShiftWork keeps the entries where people expect them. Adding a dedicated logger field is more than this cleanup needs.

Nothing else changes. The message strings stay exactly as they are. So do the early returns, the DeleteBossRecord call when param is empty, the synchronous call to uploadBillsDataThreadMethod, and the final BossManager.fixedUploadBossDataResponse call. I should make sure all six log sites are switched, including the two on the early-exit paths, so no entry is left under the old type. The same cleanup runs across many other files: it removes usings that are no longer referenced, and in a few module files it adds QuaviNex.Log where logging is apparently used. Those edits only touch imports, but each one needs a build to confirm nothing depended on a removed namespace.

The main check is that the project compiles once the Setting import is gone, since a leftover reference would fail right away. Beyond that, a test or a manual run should confirm that calling checkoutBills() produces its start and end entries under the APIShiftWork category. It should also cover uploadBillsDataThreadMethod() with a null argument and with an empty parameter string, checking that those early-exit messages appear under the same type. In the empty case, the boss record should still be deleted.